Several event handlers in the OptionsMatrix.Views code-behind name their pattern-matched cell variable "qotationCell", which is a misspelling. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled types around it. The variable should be spelled "quotationCell" everywhere it occurs, and no behavior should change.

The handlers in this view check whether the sender is a FrameworkElement whose DataContext is a QuoteEditCell, and they bind the match to a local called qotationCell. The first handler returns early if a Model-sourced cell is already in edit mode, sets IsEdit to true otherwise, and then marks the event handled. The other three just set IsEdit to false. The problem is purely the misspelled identifier. Someone searching for "quotation" misses these spots, and the inconsistency is distracting. I'll rename it to quotationCell in all four handlers, including the ColumnValueSourceType comparison and the IsEdit reads and writes in the first one.

Each variable is scoped to the block enclosing its own if statement, so the renames don't depend on each other and can't collide with anything outside those blocks. I still need to confirm that nothing else in those scopes already uses the name quotationCell, or the compiler will reject a duplicate. A pattern variable isn't visible to XAML or to other files, so nothing outside this file has to change. No new test is warranted. Building the project and checking that cells still enter and leave edit mode as before is enough to confirm the rename is behavior-neutral.